The updater writes its settings into bin\SeltaNo.exe.config, but the legacy server we install over reads its configuration from QuadeVex.BravaTia.Server.exe.config. The update therefore leaves the real server config untouched, and the server keeps its old paths and mail settings. The installer tests do not catch this because they build a small fake config under the wrong name. The updater should edit the server's real config file. The tests should check the result against that real file, including the database location, so that a wrong file name or a missing setting shows up as a failing test.

Today UpdateConfigFile builds the target as path plus "bin\\SeltaNo.exe.config". It opens that file with OpenMappedExeConfiguration, rewrites the applicationSettings section and protects it. The test fits this exactly. It writes a SeltaNo.exe.config by hand, with a configSections header, a ClientSettingsSection named Section, and a few seeded settings with old values. It then asserts that those values were rewritten. The code and the test agree with each other, but neither matches the server that actually ships, so the test passes while the installer edits a file the server never reads.

The fix in the updater is small. I change the file name in configfilename, and in the comment that documents the backslash concatenation, to bin\QuadeVex.BravaTia.Server.exe.config. The trailing-backslash requirement on path stays as it is. I could simply rename the hand-written fixture in the test, but that would keep the real weakness: the fixture is my guess at the file's shape, not the file itself. So the test copies the legacy server's own config, found through Run.Bin("QuadeVex.BravaTia.Server.exe.config"), into the temp bin folder. The updater then runs against the real section layout and the real setting names. I still need to confirm that this config actually lands in the test output directory. I also need to confirm that the existing Section constant matches the section name inside the real file, or GetSectionGroup("applicationSettings").Sections.Get(Section) will return null.

Using the real file changes what the test can assert. The existing checks still apply: the section is protected, lm_path becomes dir + "LM", email_server becomes smtp.mailhost.example, and "mailhost" does not appear in plain text in the file on disk. I add a check that db_location becomes dir + @"db\BRAVATIA_DB.GDB". The hand-made fixture never had that setting, so nothing verified it before. The test keeps the CryptoConfig.AddAlgorithm registration for AES-256 so that the protected section can be read back under Mono.

The rest of the test stays as it is: the log4net file path rewrite to dir + @"Log\SeltaNo_Logger.txt" and the EasyAdmin config. Those files keep their SeltaNo-based values, and I don't change them here. Other places in the project that still refer to SeltaNo.exe.config probably need a look as well, for example uninstall or packaging steps.